Item availability is checked and set with bare numbers across the tablet UI, the radio and the shop code. In this file, 1 means newly unlocked, 2 means already seen and 3 means owned. Nobody can tell what a check like "== 3" means without tracing it back, and a mistyped number would go unnoticed. The wanted outcome is that every availability comparison and assignment reads by meaning, with no change in behaviour.

In UITabletItemListing, the listing logic counts an upgrade as owned when ReturnItemAvailability returns 3. It treats the base item as fully upgraded under the same condition. When the stored value is 1, it writes 2 to mark a new item as seen. The same integers appear in the achievement button, which sets 1 on unlock and 3 for postcards. They also appear in the buy button, which sets 3 on soda flavours, and in Radio, which skips tracks below 3. I want the named values of ItemIndicator (NEW, SEEN, OWNED) used instead.

PersistentData still takes and returns int, so I cast each enum value to int at the call site rather than changing its signatures or stored data. That keeps saved progress compatible and keeps this a pure rename. The cast only works if NEW, SEEN and OWNED really equal 1, 2 and 3. Radio's "< OWNED" check also depends on the values being ordered, so I need to confirm the enum's declared values. I also need to sweep the project for any remaining bare literals passed to these two methods. A test should check that an item at each stored level shows the same owned, fully-upgraded and new-to-seen behaviour as before.